The test methods in the Jobs class carry job-number prefixes such as J1_, J5_, J14_ and J17_J18_. These numbers duplicate each other across several tests and tie the suite to an external numbering that does not explain anything to a reader. Test runner output becomes noisy, and renumbering a job would force renames everywhere. I want each test named only for the behaviour it checks, for example MenuExitDialog or LightBlinks. The assertions and the behaviour stay exactly as they are. Names should stay unique and descriptive so failures read clearly on their own.

Today every [Fact] method in Jobs starts with a J-number prefix followed by a descriptive part. Examples are J1_MenuExitDialog, J9_PauseStopsTime and J23_LightBlinks. Several numbers repeat: there are two J5 tests, two J14, three J19 and two J17, and one test is prefixed J17_J18_. The prefix adds no information the descriptive suffix does not already give. It also drifts from reality whenever a test covers more than one job, which the combined J17_J18_ prefix shows.

The cause is simply the naming convention. The numbers probably tracked some list of features the tests were written against. Inside the code they read as opaque labels, and xUnit reports list them before the meaningful part of the name. Sorting by number is also misleading, because J10 to J23 sort lexically before J2.

The fix is to drop the prefix and keep the descriptive remainder. I could instead group the numbered tests into nested classes or mark each job with a trait, but that adds structure nobody has asked for. Traits only help if someone filters by them, which I do not know to be the case. A plain rename keeps the file flat and touches only the method identifiers. The bodies stay untouched: Start, Run, Level, ServeFirstStop and the assertions all remain the same.

The edge case to watch is collisions once the prefix goes. Tests that shared a number have different suffixes, for example OnlyUnlockedLevelsOpen and UnlockedLevelsCappedAtTen, or Fines and NoFineForAnUntaggedObject. So every resulting name stays unique within the class and still compiles. The combined J17_J18_PassengersTouchingSomethingElseStayOut simply becomes PassengersTouchingSomethingElseStayOut. Short names like Fines and Indicators are less descriptive than the others. They are still unambiguous inside this class, so I leave them as they are.

Beyond this file, anything that refers to the tests by their full name might break. CI filters, documentation or scripts that select tests by a "J" name pattern would be affected. I still need to search the project for such references. Method names are not referenced from the test bodies themselves, so nothing inside the class needs adjusting.

No new test is needed, since behaviour does not change. What matters is that the suite still discovers the same set of facts under the new names, with no duplicates. Each test should keep passing or failing exactly as before, which a normal run of the class confirms.